The method that adds items in this SQL layer code keeps two local names for the same collection, `array` and `source`, and neither name fits what it holds. That makes the null check hard to follow. I want one clearly named local and no change in behaviour, so the code is easier to read and maintain.

Right now the method takes `items`, turns it into an IReadOnlyCollection<T> by casting it or by calling ToList, and stores the result in `array`. It then assigns `array` straight to `source`. The Contains check against default(T) reads `source`, and AddRange reads `array`. Both names point to the same object, and `array` is misleading because the value is often a List or some other collection. I'm folding the two into a single local named `itemCollection` and using it for both the Contains check and Items.AddRange. The cast-or-materialize step stays as it is, and so does the existing comment that only reference-type defaults are rejected.

Behaviour has to stay identical. That means the ArgumentNullException for a null `items`, the CreateHasNullItemException when a reference-type collection contains null, the acceptance of default value-type items, and enumerating `items` only once. The filter-combination code elsewhere is getting a similar rename, `list` to `sortedFilters`. Existing tests should pass unchanged. It is still worth having tests for a null element, a default int, and a lazy enumerable that is enumerated once.